When the rhymes screen moves to the next rhyme, the view never learns that AnswersLeft changed. The count it shows goes stale. It should be notified of the new count, and only after the new Pairs list arrives, so count and pairs always match.

Right now the method that loads the next rhyme writes _answersLeft straight to the field, on purpose, so that no notification fires early. The comment there says the view will see the new count together with the Pairs update. But nothing actually raises a change for AnswersLeft. A view bound to it only picks up the new value if something else makes it read the property again. I don't want to switch to the property setter at the top of the method. That would raise AnswersLeft before Pairs is rebuilt, and the view could compare the new count against the old pairs.

So I keep the field write and raise the AnswersLeft change explicitly, right after Pairs is assigned. That gives a fixed order: Pairs first, then AnswersLeft. I'll also rewrite the comment to say this. The test should subscribe to PropertyChanged just before the command that moves on. It should then assert that the events raised are exactly "Pairs" and then "AnswersLeft", in that order, with the count at 2.